The quote (Orcamento) rules files have piled up using directives that nothing uses, which makes them noisy and hides their real dependencies. Remove them without changing behaviour, and make sure the repository calls that reload instalments still resolve to the intended repository.

In this file, after the external system recomputes the instalments, the code reloads them with a bare Repository.ObterParcelamento(orcamento), because the local list is stale until then. Sibling OrcamentoRules partials use the same bare name for ObterParcelamento, and one also uses it for CarregarOrcamento. Here I'm dropping the GalraRo.Spring.Data.Expressions import, which looks unused. Other files lose much larger blocks of imports. The unqualified Repository relies on name lookup that I'd rather not leave to whatever imports stay, so I'll write it out as GalraRo.Spring.Data.DomainBase<Orcamento, IOrcamentoRepository, IOrcamentoRules>.Repository. That pins the exact member no matter which namespaces are in scope.

Writing it through the generic type name only works if Repository is a static member there. I still need to confirm that, and that it returns the same repository the instance lookup did. The code around these calls stays as it is. A test should pin down two things. First, Parcelamento is reloaded from the repository after the external call. Second, the project builds cleanly with the trimmed imports across all the OrcamentoRules partials.